Several handler and helper names in the netLog main form are misleading or outdated. Examples are Form1_FormClosing, a leftover f_EASYControlAnzeigeClient prefix, typos such as "Computerl" and "Automatikfunk", and HM_HelpQuestionMark_Click, which sets the title. Rename them to match the form f_netLog and what they do, with no change in behaviour.

In this file the startup delegate calls HM_HelpQuestionMark_Click() before Hide(). The name suggests a click handler for a help menu, but it takes no arguments and sits in the "Strg + Alt + F(x)" region. It is called at startup, apparently to set the title with the version. I rename it TitelMitVersionSetzen so that call site reads correctly. Form1_FormClosing is a generic name, yet the designer sets this.Name = "f_netLog". It becomes f_netLog_FormClosing, and the designer's FormClosing subscription must change with it or the build fails. The same f_netLog_ prefix goes onto the other handlers, and the typos in Netzwerk_ComputerlAnzeigeAnfordern and AutomatikfunkPrüfen get fixed.

One catch: Form1_evh_MesswertGeändert is looked up by string through GetMethod. The compiler won't flag a stale string there, and m would come back null, so I change the literal together with the method. Testing should confirm the form still closes through the renamed handler, and that the reflection-based event hookup resolves without a null.